When project setup places an electrical trade's plans on a sheet, every new view comes out cropped, even when its source view does not crop. The site plan is the clear case: its architectural source shows the whole site, but the trade copy ends up clipped. A new view should crop only when its source does. The E101 sheet check should cover this, so that the Level 1 ceiling and floor plans crop and the site plan does not. We also want a test that pins down the models list project setup offers: our own model by its path first, then the loaded link.

The place that builds a trade view from its source gives it a crop box. It either copies the source's active crop or, when the source has no active crop, takes the source's unbound extents. Either way it sets CropBoxActive to true. Afterwards it tries to follow the source with `viewPlan.CropBox.Enabled = sourceViewPlan.CropBoxEnabled`. As far as I know, the CropBox getter hands back a copy of the box, so setting Enabled on that copy never reaches the view. The view stays cropped no matter what the source does. The same pattern shows up in the parent-view and change-level handlers. Those handlers also assign a brand-new empty BoundingBoxXYZ where they mean to keep the original extents.

I could read the box, set Enabled on it and assign it back. But CropBoxActive is the view's own switch for whether it crops, so I set `CropBoxActive = sourceViewPlan.CropBoxEnabled` after either branch has placed the box. A source that does not crop still hands its extents to the new view. The new view simply does not crop to them, which matches the existing comment about the unbound extents. I will fix the other handlers the same way. They should also copy the original view's CropBox rather than a blank box. Other callers that write `.CropBox.Enabled` probably need a look too.

In this test class, the E101 placement assertion currently compares view type, name, level, detail number and viewport type name. That is why the stuck crop went unnoticed. I am adding CropBoxActive to each tuple: true for the Level 1 ceiling and floor plans, and false for "Electrical A Site", with a note that the site plan's source does not crop. Separately, a new test calls RequestLinkedModels. It asserts the exact ordered pairs: "INTERNAL" with our own document's PathName, then the link instance's Id as a string with the architectural document's PathName.